Letting go of a syringe handle before its plunge finishes makes the handle fly off the syringe to some unrelated spot. Also, when the mouth opens, one of the character's face images stays visible over the open mouth. Both break the scene and should be fixed.

EndDrag always starts an iTween.MoveTo that sends the dragged image back to startingPoint. It uses world space, a 1 second move and a 0.1 delay. That return makes sense for tools that BeginDrag snaps to the pointer and whose start position it records. An "InjHandle" is never moved to the pointer, and BeginDrag stores no starting point for it. So when a handle is released, startingPoint still holds whatever an earlier drag left there, and the handle gets tweened away from its syringe. I could record a start position for handles in BeginDrag instead. But a handle never leaves its place, so there is nothing to return, and a return tween could also fight the plunge motion. Skipping the move when the image's name is "InjHandle" is simpler. It also covers the handles on Injection1, Injection2 and the first syringe, since they share that name. A test on level 4 should do a short pull on Injection1/InjHandle, wait, and assert the handle's local position is (0, -137, 0).

For the mouth, the open branch hides the character's own Image and shows child 1, but it leaves child 0 enabled. Child 0 then shows on top of the open mouth. I'll disable child 0 there as well. The comment says EndDrag restores the face, so I still need to check that the restore path turns child 0 back on. Otherwise the face will come back incomplete.